The file backup helper has small bits of clutter. It calls ToString() on values that are already strings when it compresses a file, and getTheFileName builds its result through a throwaway local variable. The code should be tidied so it reads directly, with no change in behavior.

In the backup routine, FileToZip and ZipedFile are strings. The same ZipedFile is passed straight to EscapeSql a line later, so calling ToString() on them before handing them to myzip.Compress adds nothing. I'll pass them directly. The one behavioral difference is null: ToString() on a null string would throw, while passing it directly hands null to Compress. That still happens inside the existing try, so any failure in Compress should still be caught. I still need to check Compress's parameter types to be sure they are strings.

getTheFileName starts returnstr as an empty string, then overwrites it with the Substring of everything after the last backslash. Returning that Substring directly gives the same result. When there is no backslash, LastIndexOf returns -1, poi becomes 0, and the whole string comes back, as it does now. A test should confirm that both the path case and the no-separator case return the same file names as before.